When two player bullets hit the same enemy in one frame, the enemy goes through its death handling twice before its deferred Destroy runs. Wave and kill bookkeeping then go wrong, and a later normal fight may not score from zero. Each enemy should die exactly once.

OnDemage handles each hit on its own. The real Destroy is deferred, so a second trigger in the same physics step runs the damage and death path again on an enemy that is already dying. That probably double-counts the kill in whatever tallies the wave and the score. The enemy's HP already records that it is dying, so I return early at the top of OnDemage when HP is below zero. This needs no new flag and no collider toggling. The check is strict, so HP of exactly 0 still goes through the normal path. I need to confirm the death branch really pushes HP below zero, or the guard never fires. The same guard goes into the Xuanze, Zhenmin, Zhenmin2, Tiank and Jisuan enemies.

While editing these files I also fix the misspelled base class name BarraeEnemyActive to BarrageEnemyActive in Xuanze and Zhenmin2. A test should start an exam fight with three Xuanze enemies and invoke OnTriggerEnter2D twice on the first and once on the second. After a wait, only the third should remain. It should then clear that one, start a normal fight, and assert that EndFight returns 0.